Tidy two small spots in TestStepConstants that code analysis flags as noise. One is a redundant cast to double in the voltage-step calculation of the curve-generation loop. The other is a temporary variable that is assigned and then returned straight away. Behaviour must not change; the goal is cleaner, warning-free code.

In the curve loop, u is computed as (double)i * stepVoc. stepVoc is probably already a double, since u is declared double and the code needs a real voltage step. If so, i is promoted to double anyway and the explicit cast does nothing, so I can drop it and the arithmetic stays identical. I should still check how stepVoc is declared. If it turned out to be an integer type, removing the cast would turn this into integer multiplication, and that would change the result.

In the number-building method, resultNo holds the sum of three Convert.ToUInt32 calls and is returned on the next line. Returning the expression directly gives the same uint, and any parse or overflow exception still comes from the same calls. A test should confirm that the generated curve points and the composed uint values are unchanged for representative inputs.